A few helper methods in the AssignTool code still store a value in a local variable only to return it on the next line, or copy a loop variable into a second local before using it. This clutters code that is already long and hard to read. The wanted outcome is a small readability cleanup of those spots, with exactly the same behaviour, the same public signatures and no change in what any caller receives.

Four places do this. GetToolBodyTransform() builds a Matrix through TransientGeometry.CreateMatrix into newMatrix and then returns it. The arc helper puts the result of SketchArcs.AddByCenterStartEndPoint into sketchArc before returning it. The angle method stores vector.AngleTo(vAngle) in a local named degree. The punch-face loop copies face into face1 before walking its Edges. None of these locals is read again or changed in between, so each one is dead weight. The name degree is also misleading, because it suggests a unit conversion the code never does. I plan to return the expressions directly and iterate face.Edges directly.

I am not going further than that. I'm not reworking the repeated _iSwApp.TransientGeometry lookups, and I'm not changing how the arc points are created, because that would widen a pure cleanup into something that needs real review. For edge cases: the order of evaluation stays the same, and any exception from the Inventor API calls still propagates in the same way, so no callers need to change. No new test is needed. The existing behaviour around tool body transforms, sketch arcs, angle values and top-face edge mapping in _edgeMap should stay exactly as it is, and a build plus the usual add-in smoke run is enough to confirm it.